Each AX server version needs its own starting template for the translation options file, without tables. Today the shared connector base gives version-specific connectors nothing to produce one from, so there is no common default for a version to override.

AXConnectorBase is the abstract base for the per-version connectors that AXConnectorFactory creates. It already exposes virtual members with empty defaults, such as GetDimensionValues returning null, that versions override. There is no hook yet for producing a translation options template. The class is also declared partial, and I don't want the template logic scattered across partial files, so I'm dropping partial. Before I do, I need to check that no other partial declaration of AXConnectorBase exists in the project, because otherwise the build breaks.

I'll add a protected virtual CreateTranslationOptionsFile that returns a plain, empty TranslationOptions. I make it protected rather than public because callers should go through the connector's higher-level operations, not build the file themselves. Versions that differ override it. Returning a new instance instead of null spares callers a null check. A test should confirm that a connector without an override gets a non-null, empty TranslationOptions, and that an overriding version returns its own template.